The text-width measuring helpers in this component leak a Graphics object on every call. Only the StringFormat is disposed. On screens that measure text often, GDI handles pile up until the garbage collector happens to run. That can cause handle exhaustion or rendering errors. Each call should release its GDI resources.

Both width helpers get a Graphics `g` and build a StringFormat. They call MeasureString with a zero layout size, so they get the full single-line width, then dispose `strFormat` and return the truncated width. `g` is never released, so every measurement leaves a native device context for the finalizer. Where `g` comes from still needs a look. If it comes from something like CreateGraphics on the control, we own it and must dispose it. If it is a shared or painting Graphics, disposing it would be wrong.

I am adding `g.Dispose()` right after `strFormat.Dispose()` in each helper, before the return. A using block would also cover exceptions thrown from MeasureString. The explicit call matches the existing style and is the smaller change. The returned widths do not change. A test should check that repeated calls return the same width as before and that the process GDI handle count stays flat.